The "lowest free snapshot number" logic exists twice: once in the automatic-log snapshot path and once in the manual "take snapshot" button handler. Both copies must lock the shared pool and pick the same number the same way, or manual and automatic snapshots could end up sharing one. The wanted outcome is a single place that owns this logic, with behaviour unchanged.

Right now GenerateSnapshot and button_takeSnapshot_Click each start at index 0, lock usedIndexes, step past used numbers until they reach the first one not in the set, add it and use it. The comment on GenerateSnapshot says both the logging thread and the UI thread draw from this pool, which is why the lock is there. Because the code is duplicated, a later edit to one copy (dropping the lock, or changing how numbers are picked) could quietly break the promise that automatic and manual snapshots never hold the same number while both are open. I'll move the loop into one private method that takes the lock, finds the lowest unused number, marks it used and returns it. Both callers then just take the returned index. The comment about picking the lowest number (with 0 and 2 in use you get 1) and the reason for the lock belongs on that method, and GenerateSnapshot keeps its summary about sharing the pool.

The contains-check and the add have to stay inside the same lock block. Otherwise two threads could both see a number as free before either claims it. Releasing numbers when a snapshot closes is separate code and is left as it is. A test should check that with 0 and 2 taken the next number is 1, that calls in a row give numbers that keep rising with no gaps, and that calls running at the same time from two threads never return the same number.